The call sites in dbImportExport and many other modules refer to the thread-switching helpers on Tabbles_decl as Background() and Dispatch(). Those names no longer match how the helpers are exposed, and callers need to use the names Tabbles_decl actually provides. Each call should keep the same ordering and threading behavior.

In dbImportExport, the tabble-creation step starts its async chain with Tabbles_decl.Background(), so that createTabble runs off the UI thread. The progress step binds ProgressUpdateStep after Tabbles_decl.Dispatch(), so progressBar.Value is set only on the dispatcher. The helpers now go by bg() and disp(), so every caller must switch to those names, and the same rename is needed in usersDialog, mainSplit2 and Tabbles_logic. I'm keeping the computation-then-binder structure and only swapping the identifier. I don't want to change what is bound after what, because the comments depend on that order: the background switch comes before the database call, and the dispatch comes before the WPF update.

I am not adding aliases on Tabbles_decl. A single pair of names is simpler, and any call site I miss will show up as a build error rather than survive quietly. Comments that spell out the old names, like the ones in mainSplit2, should be updated too. A test should confirm that createTabble still runs off the UI thread and that progress updates still happen on the dispatcher thread.